The test comments and file header in the add-in tests refer to jobs by codes like J33, J34 and J32. Those codes mean nothing to someone reading the tests without the separate job list. The comments should describe the behaviour in words alone, matching how the other test files are being cleaned up. That way every test explains itself and does not depend on an outside numbering.

The header comment of this add-in test file names the calibration list as J33 and the spectrum list as J34. The two test bodies open with "J33:" and "J34:". The spectrum test also says the logged .spt is what the spectrum view imports "(J32)". These tags point to an external job numbering that the code does not define. The sentences after them already say what each test does: pick the module, edit the table and write it back, or refuse the Modbus module and read and log the ASCII spectrum. So the tags add nothing a reader can use, and they will go stale if the numbering changes. The same tags are coming out of the device, module-job, chart and diagram tests, so this file should match.

I will drop the codes and keep the descriptive wording as it is, with no rewording. None of the removals leaves a sentence that needs a new subject. In the device tests, a bare "J3" stood for a name and had to become "the ASCII search", but nothing like that happens here. The edits touch only comments, so test behaviour is unchanged and no test needs adding. A plain build and run of the suite is enough to confirm nothing else moved.